When a cluster configuration goes through the configuration proxy and is committed, some types come back as a different type, for example None or TORQUE. A configuration should keep the cluster type it already has. Only a brand-new, undefined configuration should default to ARC.

DetermineClusterIndexFromType maps ClusterType to a ClusterIndex, and the index is later turned back into a type through ClusterTypes.ConvertToClusterType. The switch handles certain types explicitly, including one that takes index 7 and turns on EnableCustomCluster. Every other type falls into the default branch and gets index 6. The existing comment says this itself: unknown types land on the Plugin index, so the round trip can change the type. That is the bug the proxy commit exposes for types such as None or TORQUE.

I keep index 6 only for ClusterType.Undefined, so a new configuration still starts where it does today. For any other type I don't want to add a hand-written case for each one. Instead I search the indices from ClusterTypes.NONE through ClusterTypes.LastType and take the first one that ConvertToClusterType turns back into the current type. If none matches, FirstOrDefault returns 0, which is None. Searching this way keeps the mapping tied to ConvertToClusterType and avoids duplicating it. I still need to check that ClusterTypes.NONE is 0, so the range starts at the right place, and that the file imports System.Linq. A test should commit None, TORQUE and ARC configurations through the proxy and assert that each type comes back unchanged.